Member initializer nodes in the code model are read-only. Code that builds or rewrites syntax trees cannot set the identifier or the initializer value, so a member initializer cannot be made or edited in code. I want both to be settable, and a node created in code should come with its "=" sign so it prints correctly.

At present the member initializer exposes InitializerValue and Identifier through getters only. InitializerValue casts the stored node to IInitializerValue. Identifier reads the identifier token's value as text. The doc comment on InitializerValue even calls the property read-only here. Other node types are getting the same treatment, and this one should follow their pattern. I add setters that go through SetNode for the value. For the name, I build a new TypedToken of kind Identifier with the given string and pass it through SetToken. I assume those helpers handle parenting and token replacement. I use them rather than writing the fields directly, because writing the fields would probably skip that bookkeeping.

A node made in code has no assign token. I override ResetState to give it a constructed Assign token, just as the other nodes supply their dots, "base" or "new". The doc comment loses "read-only here". A test should build a member initializer in code, set the identifier and value, and check that reading them back returns the same values. It should also check that the output includes the "=" and that replacing the value leaves the old child detached.